In the team info popup, each preseason schedule response piles more matches onto the preseason list, so opening or refreshing it again shows the same matches twice or more. The preseason list should hold only the latest response, and the regular schedule loaded earlier should stay intact.

When meScheduleShow is anything other than _PRESEASON, the handler rebuilds every bucket in dicSchedule as a new empty list before sorting listSchedule into them. For a preseason response it skips that step on purpose, so the regular buckets loaded earlier survive. The side effect is that the _PRESEASON bucket is never emptied either. Each preseason reply is appended to whatever an earlier reply left there, and repeat requests produce duplicate entries.

I don't want to rebuild all buckets on a preseason reply, because that would wipe the regular schedule, which the comment explicitly protects. So I'll add an else branch that clears only the _PRESEASON list, and only if dicSchedule already has that key. On the very first preseason response the key may probably be missing, and the existing insertion code below needs a check to confirm it creates the list when the key is absent. I'll also update the comment to say "refills" rather than "adds".

A test should send the same preseason response twice and check two things: the _PRESEASON count matches a single response, and the _GENERAL bucket and the other regular buckets are unchanged.